The cluster chart's bid/ask view shows the sides wrong. The ask percentage is computed from the bid volume, so both sides always show the same share. In the delta display the bid and ask brushes are swapped, so each side is painted in the other side's colour. The ask side should reflect its own volume, and each side should use its own configured colour, so traders can read order flow correctly.

In the BidAsk branch, bidPercent and askPercent are both derived from info.Bid divided by maxBidAsk. The widths next to them already use info.Bid and info.Ask separately, so only the ask percent is wrong. It should use info.Ask. maxBidAsk is still guarded against zero, so no new division issue appears. In the other branch, which builds fixed 50-pixel bidRect and askRect, askBrush is built from BidColor and bidBrush from AskColor. The fix is to pair each brush with its own colour. Swapping the rectangles instead would break the left/right layout that probably matches the header or other rows, so I will correct the colours where the brushes are made.

I should check where askPercent and the two brushes are used further down (for text, opacity or fill), because those uses will now look different. That is intended. A test should cover a row where Bid and Ask differ, for example 30 and 10 with maxBidAsk 30. It should check that askPercent is about 33 and not 100, and that the ask cell in delta mode is filled with a colour derived from AskColor.